The data-provider key that the path compactor reads to find edges with fixed paths has a name that says nothing about its purpose. It should carry a descriptive name so that stages that register group edges under it are readable and easier to maintain.

In EdgePriorityStage, before the base stage runs, group edges are flagged by registering edgeMap2 on LayoutGraph under PathCompactor.edgeDpKey_0. The provider is removed right after base.ApplyEdgePriorities(), and the priority map is then handed back to the graph's factory. The name edgeDpKey_0 is unclear. From this usage it looks like the key that marks edges whose paths the compactor should leave fixed, so I'm renaming it to FixedPathsDpKey on PathCompactor.

This is a pure rename. The add/run/remove order and the disposal stay the same, and so does the short window in which the key is present. Every other place that references the old field has to change with it: the declaration in PathCompactor, the code that reads the provider there, and probably other stages that register under the same key. Since behaviour doesn't change, existing layout tests should pass unchanged. The build itself catches any reference I miss.